When two particle effects are played back to back through TransformUtil.playParticle, the earlier effect's pending hide timer also hides the newer effect early. Each effect should be hidden only when its own timer fires, so overlapping effects each stay visible for their full delay.

Today playParticle stores only the most recently played object in the static _pGo. The timer callback unActivePGO deactivates whatever _pGo holds, not the object it was scheduled for. The existing comment admits this: an earlier pending timer will hide the newer object when it fires. So if the first effect's timer expires while a second effect is still running, the second effect is hidden early.

The timer already receives the GameObject as its info argument. The simplest fix is to deactivate _pGo only when it is that same object. I am not replacing the single static slot with a per-object collection, because the callback already knows its target. What the rest of unActivePGO does with info after clearing _pGo still needs a look, to confirm the first object is hidden through that path. I also need to correct the comment.

The test plays the first effect and ticks 5, then plays the second and ticks 8. At that point the first should be inactive and the second still active. After 5 more ticks the second should be inactive too.